Frame lookups and activations refer to screens through several different enum schemes across the codebase. The adventure level info frame alone is reached through three different IDs. All callers should use one frame ID set, so that opening a screen is consistent and the old ID sets can go away.

In AdventureLevelButton, the click handler fetches the level info frame with GetFrame(GUIFrameType.FT_ADVENTURE_LEVELINFO), sets its Config from InstanceConfMgr for the levelID, and calls Active with the same enum. Other places reach the same AdventureLevelInfoFrame through FrameID.ADVENTURE_LEVEL_INFO_FRAME or FrameDefine.FRAME_ID.ADVENTURE_LEVEL_INFO_FRM, and those are being moved to GameFrameID.AdventureLevelInfoFrame.

This site is probably still using an older enum whose value may not match the ID the frame is registered under. I'll switch both calls to (int)GameFrameID.AdventureLevelInfoFrame. The explicit int cast matches how the other callers pass IDs. The Config assignment and the newbie-guide check that follows stay as they are. I still need to check that GameFrameID resolves here without a using directive. A test should click a level button and check that the AdventureLevelInfoFrame shown is the same instance the other entry points open, with Config set for that level.